In CmContainer.SetRemoteUpdateBuffer, the local variable that holds the new serial for the "serial number has changed" info log entry is called madeUpSerialNumber. The name suggests the value is fake when it is simply the new serial shown in the log. Rename it so readers are not misled.

When SetRemoteUpdateBuffer finds that cmFas holds exactly one entry and that entry's Serial differs from WrappedItem.SerialNumber, it joins cmFas[0].Mask and cmFas[0].Serial with a hyphen. It stores that string in madeUpSerialNumber, writes an info log entry with it, and then calls Refresh with cmFas[0].Serial alone. The existing comment already says the joined form is for the log entry only. Even so, "madeUp" reads like an invented or placeholder value, which can send someone looking for a bug that does not exist.

I am renaming it to newSerialNumber, which matches the log text "The new serial is …". The variable is local to this block, so nothing else needs to change. Refresh keeps receiving cmFas[0].Serial, and the log message text stays the same. Behaviour does not change, so no new test is needed. Any existing test that checks this log entry should still pass unchanged.